On a small board window the square captions don't fit. Names, prices and "Mortgaged" are drawn in the control's full font at any size, so they spill out of their squares and overlap. The owner's avatar also sits in the bottom band beside the price, squeezing the price text off-centre and into even less room. The text should shrink to fit when the board is small and keep its normal size otherwise. The owner should be shown apart from the price, so the price keeps the full width of the band and stays readable.

Right now `OnPaint` sets anti-aliasing, builds one centred `StringFormat` and passes it to `PaintSquare` for each square, which is rotated so its top edge faces the middle. `PaintSquare` draws the name, the price and "Mortgaged" with the control's `Font`. That font never changes with the control's size, so a board shrunk with the window still gets full-size text in squares that are only a few pixels wide. The owner's avatar goes into the bottom band: a square `band - 2` on a side, drawn at the left, and then the band's rectangle is moved right and narrowed by that amount before the price is centred in what is left. So an owned estate's price is both cramped and off-centre compared with an unowned one.

For the font, I'll make one per paint in `OnPaint`, in the same `using` block as the `StringFormat`, and pass it into `PaintSquare` next to `center`. Its size is the smaller of the control font's `SizeInPoints` and a sixth of a unit, where a unit is `Math.Min(Width, Height) / Units`. On a large board the text stays exactly as it is now, and on a small one it shrinks with the board. Mixing pixels and points here is rough, but the `Math.Min` with the real font size keeps it from ever growing past the user's font. Making the font once per paint instead of once per square avoids creating and disposing forty fonts each time. The `using` block disposes it. Every `DrawString` in `PaintSquare` then uses the parameter instead of `Font`.

I'm taking the owner out of the bottom band completely. The band goes back to the full square width, built only after the owner is drawn, so the price or "Mortgaged" is centred the same way whether the estate is owned or not. The owner goes at the right end of the avatar row under the name, at `rct.Right - 1 - avatar` and `text.Bottom`, the same size as the player avatars, with a black outline so it reads as a marker and not as another player standing there.

That means the avatar row has to be laid out again. The avatar size goes from a quarter of the width to `(rct.Width - 6) / 5`, still capped at a quarter of the height, and the row starts one pixel in instead of two. The comment says five avatars fit in the row. I still need to check how the loop steps `x` between players, to see how the players on the left and the owner on the right share that row when a square has many players. I'm also updating the `Edge` doc comment so it says that cell 11 gives the end of a side instead of implying it is an ordinary cell.

One edge case needs a look. When the control has zero width or height, for example while the window is minimised, the computed size becomes zero, and `Font` does not accept that. I should check whether paint can happen at that size.

A test, or at least a manual check, should draw the board at a large size and confirm the text looks unchanged. It should then draw it small and confirm the names and prices stay inside their squares. It should show that an owned estate's price is centred the same as an unowned one's, and that the outlined owner avatar sits at the right end of the row, including on the rotated left and right sides. It should also try a square with several players plus an owner.